The Mikrotik provider code uses terse, unclear local variable names such as `cs`, `ll`, `l` and `splatter`. These make router configuration loading and saving hard to read and maintain. Rename them to descriptive names without changing any behaviour.

In `GetRouterConfigurations`, the connection settings are fetched from `MikrotikSettingsHelper.GetConnectionInfoSettings()` into a local called `cs`. That local then supplies the default port when `c.Port == 0`, plus the user name, password and the backup ports loop. The name says nothing about what it holds, so I'm renaming it to `connectionInfoSettings`. That matches the type and the name already used in `MikrotikRouterServicesBase`. Only the identifier changes. The port fallback condition, the credential assignment and the check that skips a backup port equal to `c.Port` stay exactly as they are.

The same cleanup covers related helpers. `splatter` and `ll` become `backupPorts`, and the `l` in the save methods becomes `sortedConfigurations`. In the settings helper, a second `ConfigurationHelper.Get()` call is folded into the existing `config`. I should check that both calls return the same configuration. Existing tests over router configuration loading should still pass unchanged: default port, credentials, and backup ports that exclude the primary port.